In the graph editor's node panel, the three methods that apply the edited X coordinate, Y coordinate and rotation to the node each read the field value into a local called `num`. That name says nothing about what the value is, so these methods read worse than they should. Give each local a name that says what it holds, and keep the behaviour exactly as it is.

Right now stopXCoordinateEditing, stopYCoordinateEditing and stopRotationEditing each cast the value of their field or spinner to java.lang.Number and put it in a local named `num`. Then they call node.setX, node.setY, or fold the value with `% 360`, turn it to radians and call node.setRotation. The code works. The trouble is that `num` is the same name in all three, so you have to read the getter call to know which quantity you have. I am renaming it to xCoordinate, yCoordinate and rotation. I leave `rot` alone, because it already holds the folded degrees and is easy to follow.

This is only a rename. The casts, the float and double conversions, the remainder and the toRadians call all stay the same. The existing comments stay true: an empty field can still return null, and the spinner range is still -360..360. So I am not adding a null guard here, since that would change behaviour. Each local is used only inside its own method, so nothing else needs updating. Existing tests for setting X, Y and rotation should pass unchanged. It is still worth one check that 360 and -360 both map to 0 radians.